A skill that has an Effect affect in one of its timed actions crashes when that action fires. The cause is that only Damage affects are built. Effect affects should be created and applied like Damage ones, so skills that mix damage and effects can run their actions to the end.

Right now SkillAffect.Create checks only for SkillAffectType.Damage. For that type it takes a SkillAffect_Damage from the ReferencePool and initialises it. Every other type returns null. The skill's action loop then calls IsPersistent on the result without a null check, so an Effect config throws there, and the comment above that call says so. The fix I want is to give Effect its own branch. It mirrors the Damage one: acquire a SkillAffect_Effect from the pool and Init it with the config cast to AffectConfig_Effect. Create keeps returning null for any unknown type. A branch per type keeps pooling consistent with Damage. I'll update the doc comment to match and drop the stale warning in the caller.

A test should build a skill that has two damage actions and one effect action. It should check that each timed action fires exactly once, that the effect doesn't throw or log damage, and that the ActiveCount limit stops a recast. That last point probably needs the limit check to become >= instead of >, with Duration reset at start.